Copying a range of XML attributes onto existing attributes leaks memory. Each destination's four string buffers are lost before the source strings are copied in, so their old contents are never freed. The copy should release the destination's previous strings and leave no leak.

The loop walks from _First and, whenever _Dest differs from i_Source_iterator, assigns the source's four string fields to the destination through the setters jdp, jdr, jdt and the fourth one. Before calling them it writes zero into all four pointer slots of _Dest. The comment says the zeroing stops the setters from freeing garbage in uninitialised memory. In this routine, though, the destination is a live attribute that already owns buffers. Zeroing the slots throws away those pointers, so the setters see nothing to free and the old strings leak.

The fix is to stop clearing the slots and let each setter free the old buffer before it copies. I keep the guard that skips self-assignment, because freeing and then reading the same buffer would be wrong. I also rewrite the comment so it describes the new ownership. Two things still need checking. First, that the setters really do free a non-null old value. Second, that no caller hands this routine raw, unconstructed memory, which would now lead to freeing junk. A test should assign one range of attributes over another, then free all of them, and show no leaks and no double frees.